The Cantidad_fraccion_platillos Web API controller has no way to delete a record by its id. A client that needs to remove one has no endpoint to call. It should get an authorized delete action, reachable by HTTP DELETE and also by POST, that returns the service's result. Each attempt, whether it succeeds or fails, should be recorded in the SQL bitácora, the same way the other entity controllers handle deletes.

The controller already exposes write operations such as Put_Datos_Generales, and it has a `service`, a `serviceBitacora` and an `object_id`. It has no delete action, though the underlying service probably already offers `Delete(id)`, backed by the `sp_DelCantidad_fraccion_platillos` procedure. Sibling controllers are getting the same action: Calificacion, Cantidad_Comidas, areas_Empresas and the Detalle_* ones. I'll follow that shape so the API stays uniform. Clients that cannot issue DELETE verbs need POST to work as well, so the action accepts both and requires Authorize. I won't add a ModelState check, because the only input is an integer id.

The flow is as follows. Start the result at "-1". Call `service.Delete(id)` and convert the return value to a string. Then insert a DELETE bitácora entry that marks success and carries the JSON-serialized id. On a ServiceException, log a failed entry with the exception message and return 500 with that message. Otherwise, return 200 with the result through the JSON formatter. Only ServiceException is caught, as in the other controllers, so any other exception propagates unchanged.

Tests should pin down four things: a 200 response with the service's value, a 500 response with the message when the service throws, one bitácora insert per call with the correct success flag, and POST routing to the same action.